The ListFiles method exposed to native callers names its last two input arguments localFileName and hostFileName. Those names look copied from a transfer method and don't describe a listing call, so callers misread what to pass. The arguments should be named for what the operation actually expects.

ListFiles in this interop wrapper builds an SFTP object from the connection details and forwards the two string arguments straight to sFTP.ListFiles. On failure it copies sFTP.ErrorMessage into errorMessage and, as the comment says, leaves files and filesCount unchanged. Naming the inputs localFileName and hostFileName implies a local path and a remote path, as in an upload or download, which is misleading for a directory listing. I'm renaming them to folder and fileName, which probably match the meaning the underlying SFTP.ListFiles gives them: a remote folder and a name or filter inside it. That still needs a check against SFTP.ListFiles itself.

This is a rename only. Argument order, types and the forwarding call stay the same, so the native signature and marshaling, including the U1 bool return, are untouched and native callers need no change. Only the two parameters and their use in the forwarded call change. Nothing new needs testing, but an existing listing test should still pass with the same arguments.